The add-on still carries the old MG2S prefix everywhere: in the namespaces it imports, in the user table and user field names used in its SQL, and in the stored procedure names. The supporting libraries and the database objects are moving to the IXVINOR prefix. Until the add-on follows, it will not build against the renamed libraries, and at runtime its queries will look for tables, fields and procedures that no longer exist. The case (dossier) form and the shared module should work unchanged against IXVINOR-named libraries and database objects, with no leftover MG2S references.

Today the case form's navigation handler runs a raw query for each menu command. "1291", "1289", "1288" and "1290" each select a max or min of "Code" from "@MG2S_DOSSIER", joined to OUSR on the current user's USER_CODE. Each filters on the user's Department matching the case's U_Service, or on OUSR."U_MG2S_AllDossier" being 'Y'. The contact loader calls MG2S_ClassLib.Objets.StrClean by its fully qualified name. The file's header imports MG2S_ClassLib, its Tools, ModelItem and XMLItem members, and MG2S_SBOClass. In the shared modSDOne module, the same user field drives the service combo. The prepared statement and the direct EXEC both name "MG2S_SD1_spPrepareListeDocDossier".

The cause is simply that every one of these names embeds the old prefix. Two kinds of reference are involved, and they fail differently. The Imports lines and the qualified StrClean call are checked by the compiler, so a missed one shows up at build time. The table, field and procedure names sit inside string literals, and those are only checked by the database when the query runs. A missed literal would compile cleanly and then fail when a user navigates cases, loads the service combo or opens the document list. That is why I want to go through the literals carefully rather than rely on the build.

I could keep the old names alive with import aliases, such as aliasing MG2S_ClassLib to the new assembly. That would shrink the edit, but it only covers the compiled side. The SQL strings would still have to change, because the database objects themselves are renamed. It would also leave the code half in one naming and half in the other. A straight rename of every occurrence is clearer and matches what the libraries and the database now expose.

I am not changing any query logic. The joins, the department and all-dossier filter, the Code comparisons and the LENGTH/LEN choice through SBOTools.IsB1HVersion all stay as they are; only the identifiers move. On HANA, quoted identifiers are case-sensitive. So "@IXVINOR_DOSSIER" and "U_IXVINOR_AllDossier" must match the case of the created objects exactly, and the doubled quotes around them must survive the edit. The next and previous queries are split across string concatenations, so each fragment needs its own replacement. The same rename has to happen in modSDOne for the AllDossier read and its Fields.Item lookup, and for both the HANA CALL and SQL Server EXEC forms of the procedure.

Beyond this file, the whole project probably needs a search for the remaining "MG2S" text, for example in other forms, XML form definitions and report names. The database side also has to exist under the new names. That means the user table, the OUSR user field and the stored procedure, and whatever creates or migrates them still needs a look.

To test, I will first check that the build succeeds against the IXVINOR libraries. Then, on both a SQL Server and a HANA company with the renamed objects, I will run first, next, previous and last on the case form twice. Once as a user whose AllDossier flag is 'Y', and once as a user limited to their department. Each run should show the same records as before the rename. I will also open the contact list for a customer, and the document list that calls the procedure. Finally, I will check that a text search finds no remaining MG2S references.